The line-sorting and renumbering actions on a work order (sort by date, sort by text/goods/services, sort by text/services/goods, renumber lines) fail silently when the database update throws. The list is refreshed and a success message is shown even though nothing changed. Merging lines has the same problem: its error is only rolled back. Users therefore believe the lines were reordered or merged when they were not. When the update fails, the wait dialog should close and the user should see an error message that includes the database's error text. The success text should not appear in that case.

Today each of the sort handlers builds an update command on `a.da.UpdateCommand`, adds the `@company` parameter from `GlobalVar.ActiveId`, and runs `ExecuteNonQuery` inside a try with an empty `catch`. Execution then continues into "Opdater.. [ Visning ].." and the view refresh, and it ends with the success text. The renumber handler does the same with `conn.da.UpdateCommand`. The comment inside the first try even says so: any SQL error is swallowed, and the success text is shown anyway. The merge handler is a bit different. Its catch captures `ex.Message` into a local nobody reads and calls `SqlTracking.RollBackTracking()`. Then it refreshes the list and unconditionally sets "Opdater.. [Succesfuldt ].. [ 'ok' ]".

For the single-statement handlers (three sorts and renumber), nothing useful happens after a failed update. The refresh would only reload unchanged data. So the catch can close the wait form with `CloseWaitForm(200)`, dispose it, show `MessageBoxLandaro.Show` with a title naming the action and `ex.Message`, and return. The form must be closed before the message box, or the box may sit behind the wait dialog. Each title should match its menu action so the user knows which operation failed. I also update the comment so it no longer describes the swallowing.

For merge I should not return early. The existing comment says the refresh runs so the view reflects whatever state the database ended in after the rollback. That refresh must still happen on failure. Instead I keep the message in a nullable string declared before the try and set it in the catch. The success text is shown only when that string is still null. After the wait form is closed and disposed, the error box is shown if the string is set. Showing it last keeps it from being hidden by the wait form.

Edge cases: an exception with an empty message still produces a box, just with no text. That is acceptable, since the merge check is on null rather than empty. If the early return happens, anything after the catch in the sort handlers that would normally run is skipped. I need a look at whether those handlers do cleanup later, such as closing the connection held by `a`. If they do, returning early could leave it open, unless it is wrapped in a `using`. Closing the wait form twice is not a concern, because the return prevents reaching the normal close.

A test should force the update command to fail, for example with an invalid company id or a constraint violation. For each of the five actions it should check two things. First, the wait form closes and an error box with the right title and the SQL message appears. Second, no success text is displayed. For merge specifically, the list should still refresh after the rollback. On a successful run, each action should behave exactly as before.